Offline mode awards upgrade blueprints whose schema does not fit the car's upgrades, so the upgrades screen cannot show them properly. The offline blueprints should match the single-attribute (power) upgrades the offline cars carry. Tests should catch any blueprint that does not fit.

Today both OfflineGameEventManager and OfflineModeManager build reward blueprints with Schema set to 12288. The offline upgrades carry only one attribute, power, which is Schema_A at 4096. So 12288 probably asks for attributes the car's upgrade does not have, and computing the blueprint's influence, as the upgrades screen does, fails. The fix is to set Schema to 4096 in both places. A shared constant would be tidier, but for now I only change the two literals and comment what 4096 means. Category and Unit stay random as before.

Tests should check that every awarded blueprint fits. In the race test, I run EVTELIX.Upgrades.CalculateInfluence on each collected inventory item's UpgradeBlueprint against Settings.Cars[b.CarId].Upgrades, using the blueprint's category and schema with UNIT_1. If the blueprint does not fit, the call should throw. The core profile test does the same for profile inventory items whose blueprint is not null, because consumables have none.